In the achievements window, the list of tracked achievement rows keeps growing each time the list refreshes, for example when switching category. Old and duplicate rows stay in it. It should hold exactly the rows shown for the current category after each refresh.

The refresh routine in HKUIAchievesListPart gets the achievements for the selected type through GetAchievesDataByType. For each entry it sets up a row (HKUIAchieveItem): it activates the row, names it by index, calls SetData, and appends it to achievesInList. Rows left over from a longer category are hidden, not destroyed. Nothing ever resets achievesInList, so every refresh adds the same row objects again. Anything that walks achievesInList then sees duplicates, and rows from earlier, longer categories that are now hidden.

The fix is to clear achievesInList at the start of the refresh, after the early return and before the loop fills it. That keeps the reuse of row objects and the hiding of extras as they are. Rebuilding or destroying the rows would cost more and isn't needed. The early-return path leaves the list untouched, which is probably fine. A test should switch from a long category to a shorter one, refresh twice, and check that achievesInList holds exactly as many entries as the current category, with no duplicates. Any code that reads achievesInList should still get a look in case it relied on the old behaviour.